When a transformer test trip is shown in the message log, a gateway device name containing curly braces breaks the message. The braces are read as format placeholders on the second formatting pass, which can throw or garble the text. Such names should display literally.

In the TripTransformerTestTrip case, messageCausationKey is built with string.Format from MCCBMessages.TripLogReasonCausationTypeTripTransformerTestTripIsTestTrip and gatwayDeviceName. The comment above it says this result is formatted again at the end of the method, so any braces left in it still count as placeholders. A user-chosen gateway name like "GW{1}" or "Dev{" ends up inside a format string. That probably throws a FormatException or puts in the wrong argument.

I want to leave the two-stage formatting alone, because the rest of the method relies on it. The simplest fix is to escape the name before it goes into the first Format: double every "{" to "{{" and every "}" to "}}". After the first pass the name stays escaped, and the second pass turns it back into single braces. I also guard against null with ?? string.Empty so Replace doesn't throw. Tests should cover a name with balanced braces, one with a lone brace, a null name, and a plain name that must come out unchanged.